In the settings dialog, ticking or unticking the not-found warnings checkbox already changes the provider's SuppressNotFoundWarnings value, before Save is pressed. The value should change only when the user saves. Cancel should leave the setting exactly as it was.

Right now checkBoxNotFoundWarnings_CheckedChanged enables buttonSave and also sets settings.SuppressNotFoundWarnings from the checkbox at once. buttonSave_Click then only calls settings.SaveChanges() and closes. Cancel closes without saving, but the provider object has already been changed in memory. Probably anything else reading that settings instance afterwards sees the unsaved value, or a later SaveChanges from somewhere else persists it. So the comment's promise that Cancel discards changes does not really hold for this flag.

I'll have the handler only enable Save, and copy the checkbox state into SuppressNotFoundWarnings inside buttonSave_Click just before SaveChanges. The other controls are disabled and read-only, so this flag is the only thing to write back, and the comment moves to Save. A test should toggle the checkbox, cancel, and check that the provider value is unchanged. It should also toggle, save, and check that the value is persisted.